The standard-table browse screen still drives its editor with bare integers for the record mode. Copy and Add pass 0, Update passes 1, and Browse and double-click pass 2. The guard that stops editing once a table holds data also compares against the literal 1, and the companion data-entry screen initialises its common input controls with a bare 0. Anyone reading these call sites has to remember which number means which mode, and a wrong digit would open the editor in the wrong mode without any warning. Every call site should state its mode by name. Behaviour must not change.

Right now the browse form passes raw numbers to describe what the editor should do. AddRowOperation sets PM_StandTblEdit.OperationState to 0. The toolbar handler and the keyboard shortcuts call BrowseRowOperation with 0 for copy, 1 for update and 2 for browse, and gridBaseSetQuery_DoubleClick also uses 2. Inside BrowseRowOperation the data-exists guard checks OperationState == 1 before it shows the "already has data" message. The meaning of each number lives only in nearby comments, such as "Edit mode (1)" and "add mode (0)". Those comments can drift from the code, and the compiler cannot catch a swapped value.

The codebase already has a named mode type, RecordOperationStyle, with members 插入 (insert), 修改 (modify) and 浏览 (browse). The fix is to use it everywhere. 0 becomes 插入, 1 becomes 修改 and 2 becomes 浏览. I use the existing type rather than adding local constants or a new enum, because the editor and CommonlyInputInitialize should all agree on the one type. A second set of names would bring the same drift back. I assume the members map to 0, 1 and 2 in that order; I still need to check the declaration to be sure. The edit form's OperationState property and BrowseRowOperation's parameter probably need to be typed as RecordOperationStyle, or at least accept it. I'll check their signatures so the calls compile without casts. The comments that quote the numbers get trimmed to describe the modes by name only.

The same habit appears in the data-entry screen, which calls CommonlyInputInitialize(InputControlsStylesCode, 0). I change that to pass RecordOperationStyle.插入 so it matches. I should also search the project for other callers of BrowseRowOperation, OperationState and CommonlyInputInitialize that still pass integers. If the parameter becomes strongly typed, an int literal other than 0 will fail to compile. A bare 0, however, converts implicitly to any enum in C#, so a leftover 0 would still compile and could slip through. That search has to be deliberate rather than left to the compiler.

Behaviour has to stay identical. A test should confirm three things. Update is still refused with the existing message when IsDataExist returns true. Copy and browse still proceed when data exists. Copy still requires a selected row while Add does not. The editor should also receive the same mode for each button, shortcut and double-click as it did before.